The ship-door monitor timeline hard-codes the flash-charge cut-off and the "hitting glass" frame ranges and playback rate as bare numbers. The same values also appear in the bucket function, the flipbook mapping and the crawl-out case. If the TV flipbook atlas or its thresholds change, the ship monitor can quietly drift out of sync with the TV. The ship timeline should take these values from one shared definition, with exactly the same on-screen result as today.

Right now FlashChargeBucket returns 2 at a sanitized charge of 0.85 or more, 1 at 0.5 or more, and 0 otherwise. MapFlipbook's flash case repeats those cut-offs by hand, with only a comment ("Same thresholds as FlashChargeBucket") to keep them tied. It samples BackToWall below 0.5, then HittingGlass frames 0–31 at 12 fps, or frames 32–63 at 12 fps for the high range. CrawlOut repeats the high range literally (32, 32, 12f). So the same 0.5 appears twice and the 32/32/12 triple appears twice, and none of it is tied to the atlas layout that TvScreenFlipbook owns.

I'll route the 0.5 cut-off through a single HighChargeThreshold, so the bucket and the flipbook mapping can't disagree. The sub-range starts, counts and fps will come from TvScreenFlipbook (EarlyBreakFrameStart/Count, IntenseBreakFrameStart/Count, HittingGlassFps), since the flipbook owns the atlas. That beats adding private constants here, which would just move the duplication. Other ship-door code is getting the same treatment for cell size, push depth, audio distances and hiss volumes. The 0.85 cut-off stays a literal in both places for now. The constants need to exist with exactly the old values: 0.5, 0, 32, 32, 32 and 12. Otherwise this is no longer a pure refactor, and I still need to check where HighChargeThreshold is declared so the unqualified reference resolves.

Tests should pin the boundaries: bucket 0 just under 0.5, 1 at exactly 0.5, 2 at exactly 0.85. MapFlipbook at those same charges should pick BackToWall, the early range and the intense range. CrawlOut should give the same sample as the high-charge range for the same elapsed time. NaN or out-of-range charge should still go through SanitizeCharge first.